With a gamepad, the Celestial power cannot really be played. In rotate mode the sun keeps aiming wherever the mouse pointer is, even when the player is on a pad and the cursor is hidden. The sun's target sits at a fixed spot in the scene and is not one of the things the pad's stick can select. The sun's target should follow the pad's cursor and be reachable with the left stick. The sun should turn toward it, and Action1 should fire the ray. Stepping from there onto a cloud and taking it should also work. Tests should cover all of this with a pad plugged in.

Right now the test helper that starts a game in the god state always saves the touch input type. Nothing in these tests ever starts with a pad connected from launch. The only pad coverage is the moon test, which plugs a pad in partway through and pushes the stick right to get from the sun/moon switch to the moon. In the game itself, Sun's rotation code only looks at InputSystem.GetPointerEventData when in mouse-rotate mode or when the cursor is hidden. So on a pad, the sun aims at a pointer position the player isn't steering. The SunTarget is placed on its own at a fixed position under the powers object, apart from the SunCursorTarget that the stick actually moves.

The real problem is that the target is not tied to the pad cursor, and the sun does not care what is selected. The scene setup fixes the first part: SunTarget becomes a child of SunCursorTarget and gets a Renderer, so it moves with the cursor and, being visible, probably joins the pad's navigation. In Sun, when m_oCurrentTarget is set, rotation calls ComputeRotationToTarget() and skips the pointer. I prefer this to feeding the stick into a fake pointer position. The cursor target already exists with its own joypad speed curves, and the pointer path assumes a screen position the pad never produces.

For the tests, I want to keep the existing helper signature so every touch test stays as it is. So I keep the original form forwarding InputType.TOUCH and add an overload that takes the input type. When that type is JOYSTICK, it also registers an "Xbox One Controller" joystick name so a pad counts as plugged in at launch.

The new sun test does three stick pushes, each followed by a release. The first two push analog 0 to 1, and the third pushes analog 1 to -1. After each release I check whether the sun's down vector points at the target within 1 degree. After the first push the selection is on the switch, so the sun must not be aiming at the target. After the second and third it must be. At the end the target's position should have x above 1 and y below -0.5. Holding joystick button 0 must make IsSunRayActive true, and NoErrors closes the test.

Moving the target into navigation changes the order of selectable items. From the switch, pushing right now reaches the target rather than the moon. So the moon test pushes left instead, which goes back to the moon as the last item, and I update its comment to say so. I should still check that the navigation really wraps that way and doesn't depend on screen positions that could change.

A second new test checks that the pad can reach the rain power. Starting with a pad and RAIN owned, pushing the stick right once steps from the sun's target onto Cloud1. Holding button 0 should make RainPower.GetIDFromCloud return something other than -1, and releasing should bring it back to -1. That pins down both taking a cloud and letting it go.